In the mechanical misalignment calibration screen, the OK, Change and Cancel buttons can end up running their handlers more than once per tap. This happens when the view setup runs again on the same buttons. The screen can also crash with a null reference when it returns to the start state with no GNSS control available. Each tap should act exactly once, and returning to start should never crash.

The view setup finds m_ButtonOK, m_ButtonChange and m_ButtonCancel and attaches OnButtonOK, OnButtonChange and OnButtonCancel with +=. If that setup runs a second time against the same button instances, each handler gets attached again, and a single tap then starts calibration, changes or cancels twice. The simplest fix is to detach each handler with -= just before attaching it. Removing a delegate that was never attached is a no-op in C#, so this is harmless on the first pass and caps each handler at one subscription afterwards. I prefer this to a flag tracking whether the view is initialised, because it needs no extra state and stays correct however the view is rebuilt.

The method that resets to the start state unsubscribes CalibrationStateChanged from GNSSControl.MechanicalMisalignmentCalibrationStateChanged without checking GNSSControl. Because every path lands there, including a lost connection, GNSSControl may well be null, and then it throws. I'll guard it with a null check. A test should repeat view setup, tap OK once and confirm OnButtonOK runs once. It should also drive the reset with GNSSControl null and confirm nothing throws.